The validation code that sums several staging fields and then checks reported ratios against computed ones is harder to read than it needs to be. The loops that walk over field names call each name `row`, although `row` means a staging XElement elsewhere in the same method. The mismatch check also wraps an already-decimal result in an extra conversion, so it looks different from the expected value it is supposed to match. I want this cleaned up so reviewers can see the logic at a glance, with validation results exactly as they are today.

Right now the method builds `sRegCapNCCSD` from two loops. The first runs only when `OtherFieldPID` is non-empty and splits `OtherFieldName` on '|'. The second walks `SumField`. Each iteration looks up the attribute with that name on the matching `StagRow` entry, treats blank as "0", and adds it to the total. Both loops name their variable `row`, but it holds an attribute name, not an element. A little further down, the query over `StagRow` uses `row` as its range variable for real XElements, so the one name means two different things a few lines apart. I'll rename the loop variable to `partField` in both loops. The query's `row` stays, because there it really is a row.

The `where` clause of that query compares the rounded `FieldName` value with `Math.Round(Convert.ToDecimal(Math.Round(...CalField..., 2) / Math.Round(sRegCapNCCSD, 2)), 4)`. Dividing one decimal by another already gives a decimal, so the outer `Convert.ToDecimal` does nothing. The `select` computes `ExpectedValue` without it. I'll drop the conversion so the filter and the reported expected value are written identically, which makes it obvious that a flagged row shows the same number it was checked against. I could pull the expression into a `let` or a helper, which would remove the duplication entirely. For now I'm keeping the edit small and clearly behaviour-neutral, in line with the renames going into the sibling validators.

Nothing about the numbers should change. Rounding, the blank-to-"0" handling and the order of additions all stay the same. A zero `sRegCapNCCSD` still ends in a division by zero, as before. A test should run a small staging document through the method before and after. It should include a field list with '|' separators, one row whose reported value equals the computed ratio at four decimals and one that does not. It should then assert that only the mismatched row is flagged and that its `ExpectedValue` is unchanged.